The rare item popup still uses the old RENVIMEX-prefixed protocol message types for rare item info and for the game item shop data read from the joined lobby. Other files are moving to the LINEDASH-prefixed message set, so the popup now uses types that no longer match the data it receives. It needs to accept and handle the LINEDASH messages so the popup keeps showing rare items and sale prices.

RareItemPopup stores the incoming rare item message in _msg, and SetItem takes it as an XXP_RENVIMEX_RareItemInfo. When it looks up lobby extras under key 232343722, it casts the object to XXP_RENVIMEX_V2_GameItemShopToC and walks saleGameItemList as XXP_RENVIMEX_V2_GameItemInfo entries. The protocol layer is probably switching to LINEDASH-prefixed generated types, and callers will pass those. Then SetItem's signature no longer matches, and the `as` cast on the lobby extra quietly returns null. The foreach over saleGameItemList would then throw.

The fix I'm choosing is to rename the types in place: the field, the SetItem parameter, the cast and the loop variable. I'm not adding a translation layer between the two families. The member names the popup uses, such as saleGameItemList and itemType, have to exist with the same meaning on the LINEDASH types, and I still need to check that. I also need to check that whatever puts the shop object into _extras now stores the LINEDASH type under the same key. Every caller of SetItem must change with this. A test should confirm that a lobby holding a LINEDASH shop object fills the item list without a null cast, and that SetItem accepts a LINEDASH rare item message.